The tutorial test currently only checks that the target and title prefabs appear and that tapping advances to the first-tap state. It never checks what the title displays or whether the help popup can be closed. A wrong tower name, price or comment, or a stuck popup, would pass unnoticed. The test should cover both.

Right now the test waits two frames and asserts that UIObject2Offset has an MUITargetPrefab child and UITitleImgOffset has an MUITitleImg2Prefab child. It then clicks FirstTapBtn and checks that the current state's class name is MTutorialFirstTapState. Nothing looks at the labels inside the title, so if they showed stale or default text the test would still pass. I want to find the DUITitleImgPrefab instance and compare its TowerNameLabel, TowerPriceLabel and TowerCommentLabel with the real sources. For the name I use the literal "StarAngel". The price comes from DValueTableMng's GetTowerInfo at E_D_BASICTOWER_BUY_MONEY + 18, converted to a string. The comment comes from HConfigMng's multi-language text of kind E_TOWER_MESSAGE at index 2. Reading the price and comment from the tables keeps the test correct if that data changes. The name stays a literal because it is the visible thing being checked.

After the state assertion, I click MExitBtn, wait two frames, and assert that GameObject.Find("DUIHelpPrefab(Clone)") returns null. That does not pin down that the popup is actually destroyed rather than just hidden, since Find skips inactive objects. I still need to confirm that MExitBtn is reachable at that point in the flow.